The COM interop declarations in FPCLib (IFPCPathMapping, IFPCPathMappings, IFPCPersist, IFPCPersistSink, IFPCPoliciesInTemplate, IFPCPolicyRule and the related classes in other files) wrap every numeric argument to TypeLibType, TypeLibFunc and InterfaceType in an explicit (short) cast. The casts add nothing: the compiler already picks the short constructor for these literals. They make the attribute lines noisier, and the style differs from the plain integers used for DispId. I want these arguments written as plain literals everywhere, with exactly the same attribute metadata and COM behaviour as now.

Right now every TypeLibType, TypeLibFunc and InterfaceType attribute on the FPCLib interfaces takes a literal that is explicitly cast to short. Examples are TypeLibType((short)0x10C0) on IFPCPathMapping, IFPCPathMappings, IFPCPersist and IFPCPoliciesInTemplate, TypeLibType((short)0x1040) on IFPCPolicyRule, TypeLibType((short)0x1000) with InterfaceType((short)2) on IFPCPersistSink, and TypeLibFunc((short)1) or TypeLibFunc((short)0x40) on WaitForChanges, CancelWaitForChanges, GetDirtyFeatureMask and ImportAsNew. The same pattern shows up in the other files that redeclare GetDirtyFeatureMask and ImportAsNew with DispIds 0x74 and 0x75.

Each of these attributes has two constructors, one taking a short and one taking the matching flags enum (TypeLibTypeFlags, TypeLibFuncFlags, ComInterfaceType). An int constant converts implicitly to short when its value fits, and the enum overload only accepts a literal zero without a cast. So a bare 0x10C0, 0x1040, 0x1000, 0x40, 1 or 2 still binds to the short constructor. The cast is redundant, and the compiled attribute blob should stay the same. This is cleanup for readability and consistency. It does not fix a behaviour bug.

I considered going further and writing the arguments with enum names. For example, 0x10C0 would become TypeLibTypeFlags.FDispatchable | FNonExtensible | FDual, TypeLibFunc 0x40 would become FHidden, and InterfaceType 2 would become ComInterfaceType.InterfaceIsIDispatch. That would read better, but it switches to a different constructor and may change the emitted metadata. Type library export tools and reflection-based checks in the project would then need a look. I'd rather keep this as a no-op and leave the numeric values, and the comments that explain them (such as the note that 0x40 hides the member), exactly as they are.

There are two edge cases. First, the implicit constant conversion only works while the value fits in a short. Every value here is well under 32767, so that holds. A future flag combination at or above 0x8000 would need the cast back, and an unchecked context as well. Second, a bare literal 0 would convert implicitly to both short and the enum, and the call would probably be ambiguous. None of the attributes I'm touching use 0, but I shouldn't blindly apply the same rewrite to a zero argument elsewhere.

The edit has to cover every occurrence, so the codebase doesn't end up with a mix of both styles. That means the `new` redeclarations on IFPCPolicyRule and the class-side `virtual extern` GetDirtyFeatureMask and ImportAsNew declarations in the other files. DispId, MethodImpl, MarshalAs and the DefaultParameterValue settings stay untouched, and attribute order within each bracket stays as it is.

For testing, a reflection check should fetch TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute from the affected interfaces and methods and assert their Value properties. Expected values are 0x10C0 for IFPCPathMapping and the others using that literal, 0x1040 for IFPCPolicyRule, 0x1000 with an InterfaceIsIDispatch interface type for IFPCPersistSink, FRestricted for WaitForChanges and CancelWaitForChanges, and FHidden for GetDirtyFeatureMask and ImportAsNew. If those match before and after, and the build raises no overload ambiguity, the cleanup is confirmed to be behaviour-neutral.